The backup-set content controls wire up the grid's AllowChangeBackupSet event using an unqualified CompletedEventArgs. As the Backup.Controls code is reorganised, that short name can resolve to a different or ambiguous type, so the build breaks or the handler signature stops matching the event. The subscription and handler should always name the grid's own argument type, so the refused-change handling keeps working.

This control subscribes cstmdtgdLclBkpSetContent.AllowChangeBackupSet with an EventHandler of CompletedEventArgs, and its handler takes the same short name. The type the grid raises lives in UserControls. The sibling control is being reworked in the same pass: its nested handler delegates such as LaunchScheduleHandler and BackupsetupdateHandler are being removed from the class, and its using of Backup.Utility is going away. Those delegates are probably being declared at a shared level instead. Once that happens, another CompletedEventArgs can come into scope alongside the UserControls one, and the bare name is no longer safe.

I will qualify the type as UserControls.CompletedEventArgs in both the subscription and the handler signature, and do the same in the sibling control. I prefer this to adding a using alias or dropping a namespace import, because it is local and states intent exactly. Other files that use CompletedEventArgs with both namespaces imported still need a look. The check that matters is that the solution compiles and that a refused change still reaches this handler. In the sibling control, that handler clears the wait cursor and re-enables the change button.